Closing the launcher window while an update or re-check is still running breaks the update. Progress reports are still posted to the window after it has closed, and the failure that results stops the download on its background thread. It can then fail a second time while trying to report the error. The patch-notes download has the same problem if it finishes after the window is gone. Closing the window should not stop an update that is already running: files should still be repaired, and any report meant for a window that no longer exists should simply be dropped.

Today the update thread reports progress through `updater.Progress`, which calls `BeginInvoke` to move `SetStatus` onto the UI thread. Once the form is closed, its handle is gone and `BeginInvoke` throws. The updater calls that delegate in the middle of its work, so the exception unwinds the update and lands in the thread's catch. That catch posts the error message with `BeginInvoke` too, so it throws again, this time with nothing to handle it, on a background thread. The completion post inside the try also throws into the same catch. The patch-notes thread ends with a bare `BeginInvoke` as well, so a slow `patchnotes.txt` download hits the same fault.

I could check `IsDisposed` or `IsHandleCreated` before each post, but the window can still close between the check and the call. Wrapping each `BeginInvoke` in its own try with an empty catch removes that race. It also matches what I want: once nobody is looking, the report means nothing and should be dropped. The key point is the progress delegate. Because it swallows the failure, the updater keeps running to the end instead of being aborted. The error catch and the patch-notes post get the same guard, so neither can escape the thread. Each guard gets a comment saying why it is empty.

The test should extend the existing error scenario. Publish a fixed server, corrupt a file, clear the request log, click Re-check, and close the form right away. It should then pump until `/ajustes.txt` is requested and assert that `a.txt` is back to its published content. That shows the update finished on its thread after the close, and that nothing brought the process down.